A player's state machine lacks the player-only actions: flying to a point, dancing, riding as a passenger, using items, useable objects and furniture, life skills, and digging treasure. Players need these states on top of what every character has, while other characters should stay without them.

Today the base entity's SetupFSM creates the EntityFSM, adds only Idle, and sets the default state. Nothing lets a subclass add its own states before the default is set and the machine is initialised. The character layer is getting a SetupStates hook that calls the base and then adds the shared states: Move, MoveStop, Dead, UseSkill and the rest. I'll override that hook in the player class, call base.SetupStates first so Idle and the character states are registered, and then add FlyTo, Dance, MountAsPassenger, UseItem, UseableObj, UseFurniture, UseLifeSkill and DigTreasure. Overriding SetupFSM itself would mean copying the pfsm and ground-machine setup, so the hook is the better fit.

Any place that already registers these states elsewhere probably needs a look, because adding a state twice may break or hide a state. A test should check three things. A player's machine contains every character state plus the eight player states. Other characters lack the player states. Transitions into each player state succeed after Init.